The archive reader and installer code is cluttered with fully qualified `System.Text.Encoding` references. The size check after inflating archive frames also narrows the recorded original size before comparing it. We want the file to read cleanly and consistently with the rest of the project, which is being tidied the same way, while keeping behaviour the same: archive decoding, string-bank reading and writing, index parsing and translation loading. The size check should compare against the recorded size as-is, so a mismatch is never hidden by narrowing.

Several places spell out `System.Text.Encoding.UTF8` in full. `StringLookup` does it when it reads null-terminated strings out of the pool and when it writes new ones. `MmInstall` does it when it decodes `sl_index.txt` and `translations.json`. The glyph code elsewhere has the same habit with `System.Text.StringBuilder` and is getting the same treatment. The short `Encoding` only resolves if the file imports `System.Text`. I need to check the top of the file for that directive and add it if it is missing. I also need to make sure no other `Encoding` type, such as one from a web or serialization namespace, is in scope and would make the short name ambiguous. The `JavaScriptSerializer` reference stays fully qualified, so it does not pull in a conflicting name.

The other spot is in `ArchiveReader`, after the frames are inflated into `ms`. The code compares `res.Length` against `(int)osize` and throws "size mismatch" if they differ. The cast narrows the recorded size before the comparison. If `osize` is already an `int`, the cast does nothing. If it is a wider or unsigned type, narrowing could let a wrong recorded size compare equal after truncation. Comparing `res.Length != osize` directly lets C# widen both sides, so the check is exact either way. I still need to confirm the declared type of `osize` to be sure this compiles and means what I expect.

Nothing else in these methods changes. A test should inflate a known archive entry and confirm that matching sizes return the bytes while a wrong recorded size still throws. Round-tripping an Arabic string through the string pool would show that the UTF-8 encoding is untouched. Parsing a small `sl_index.txt` with a BOM and CRLF line endings, and a small `translations.json`, should give the same results as before.